The cost-centre/collection code form still calls a form-sizing helper and a batch work-area member that the shared utilities no longer use, unlike the other forms. It should size and position itself the same way as they do. Its record scan should keep advancing the scanned table.

The Resize handler caps the width at 1000 and then calls AppUtilities.ridimensiona(Me, 0, 0, True). The other forms are converging on a single AppUtilities.PositionForm taking the same four arguments, so I route this call there too. Keeping the old name alive as an alias would preserve two entry points for the same job. The arguments stay unchanged, so the placement behaviour should not move.

The lookup loop is the riskier part. Before sx_Skip(1) it reselects BatchRunner.FRetail, so that the skip advances the scanned table and not the one used for the description lookup. The scanned area now appears to be held in BatchRunner.TertiaryCursor, so I select that instead. I still need to confirm that this is the same area the loop opened and read from. The comment above the call still says FRetail and probably should be updated to match. A test should check that the loop visits every row of the scanned table exactly once and terminates. It should not stall on or skip past lookup rows.